The continue dialog exposes a public callback misspelled as OnRemvoe3LineCallback, and a local BinaryFormatter variable in the player save/load code is spelled formmater. The typos make the code harder to search and read. The callback should be correctly spelled everywhere it is declared, checked, invoked and assigned.

The continue dialog declares a public System.Action with the misspelled name OnRemvoe3LineCallback. OnContinue checks that it is non-null, consumes the item through PlayerManager.ConsumeItem, logs usage through the analytics manager, invokes the callback, and then saves. The gameplay code assigns a lambda to it that increments m_continueCount and calls m_playBoard.Remove3Lines. Nothing is broken at runtime. The name is simply wrong, so anyone searching for "Remove" misses it. Since the field is public, renaming it means renaming every assignment site together. That probably includes Unity scene or prefab bindings, though as a System.Action field it is unlikely to be serialized. I still want a project-wide search before calling the rename complete.

At the same time I'm fixing the formmater local in the player load and save paths. That one is purely local, with no external effect. Behaviour stays the same: same null check, same call order, same serialization. Compiling is the real test. A quick play-through of a paid continue should then still remove three lines and save.